The local variable names in the thumbnail-saving routine, `_Bytes` and `nnewp`, are unclear and inconsistent with normal C# local naming. Rename them so the method reads plainly, without altering how the thumbnail is encoded or where it is written.

SaveThumbnail encodes the texture to PNG and holds the result in `_Bytes`. It builds the target path into `nnewp` by appending "Thumbnail.png" to folderPath. It creates the folder if it is missing, then opens a FileStream with FileMode.Create so an existing thumbnail is overwritten, and writes the bytes through a BinaryWriter. The behaviour is fine. The problem is that `nnewp` tells a reader nothing, and the leading underscore and capital in `_Bytes` look like a field naming style, not a local.

I'll rename them to `bytes` and `thumbnailPath`. Both are locals used only inside this method, so the rename stays within it and no other code needs touching. Every statement keeps its current order and semantics. I'm deliberately not restructuring the stream handling here, for example with a using block, so that this remains a pure rename. No new test is needed. An existing check that the saved file appears at folderPath plus "Thumbnail.png" with the PNG bytes would still hold.